In arcade mode, a random place swap between two players can still start after a round has ended, or before it has begun. The swap forces the game into BREAK, and that can disturb the end of the round. Swaps should only ever happen while the round is actually being played.

In ArcadePlayerManager, the timer draws two random player indices, iP1 and iP2. It starts a swap whenever they differ and changePosition is false. Nothing checks the game state, so a draw can land after the round has ended (GAMEOVER) or before PLAY begins. The swap then sets changePosition and runs its sequence on a finished or not-yet-started round. In the PlayerManager counterpart, that sequence puts the game into BREAK, which would overwrite GAMEOVER. The arcade swap probably does the same.

The smallest fix is to also require CommonValues.getGameState() to be PLAY before accepting the draw. A rejected draw behaves like the existing rejected ones: the timer has already been reset, so the next try waits a full interval. I am adding the same guard in PlayerManager. A test should let one side fall shortly before the first swap is due, then run past that point and check that the state is still GAMEOVER, over several rounds.